In Stage126's pointer handlers, the finger position is stored through a throwaway local that is declared, assigned and then copied into m_fingerPosition. This adds noise to input code that is read often. The code should be plain and direct, with behaviour unchanged.

In two places Stage126 converts the pointer position to canvas space the same way. It declares a Vector2 named local, assigns GameHelper.ToCanvasPoint(eventData.position) to it, and then copies it into m_fingerPosition. One place is the branch that only runs for the "121-Dice6Point" sprite. The other runs right after baseEventData is cast to PointerEventData. The local has no other use, so it only adds lines. I'll assign the result of ToCanvasPoint straight to m_fingerPosition in both spots. I'll keep the call and its argument exactly as they are, so the stored value stays the same.

This goes with a wider naming and clarity pass across stages, such as renaming temdata and canCheck elsewhere. So I won't restructure anything else here. The m_isPressOverTime checks that follow stay where they are. The only test that matters is that holding a six-point die still puts the Copy menu at the finger position, and that moving the pointer still updates it.